The SILTRA force majeure overtime calculator always gives zero for the base and for the worker and employer amounts. It looks for payslip and arrears lines whose code is an enum member name written as text. The stored lines carry numeric payroll concept codes, so nothing ever matches. The contribution file therefore under-reports these amounts. It should match the same unified numeric concept codes that the FOGASA and ordinary overtime calculators are moving to, for both payslips and arrears. Then the base and both contribution totals reflect what was actually withheld and contributed.

Today this calculator filters `AportacionesEmpresa` and `ConceptosSalariales` by comparing `c.Codigo` with `ConceptoAportacionEmpresaEnum.CotizacionEmpresaHorasExtrasFuerzaMayor.ToString()` and `ConceptoSalarialNominaEnum.ImporteTrabajadorHorasExtrasFuerzaMayor.ToString()`. On an enum, `ToString()` yields the member name, so the filters look for codes like "CotizacionEmpresaHorasExtrasFuerzaMayor". The concept lines on payslips carry numeric codes. The sibling calculators for FOGASA, ordinary overtime and the IRPF accumulator are all switching to the `(int)` value of `ConceptosNominaEnum` as text, which means these filters probably never match anything real. The base, `ImporteTrabajador` and the employer amount then stay at their defaults.

The cause is a mismatch in how codes are represented, not a flaw in the summing logic. The sum parts are sound as written. The base sums `Base` from employer lines. The worker amount sums `Deduccion` from salary concepts. The employer amount sums `Aportacion` from the same employer lines used for the base. Arrears add on top of payslips, so 300 from payslips plus 50 from arrears gives 350. I keep all of that and change only the code each filter matches. On the employer side I use `ConceptosNominaEnum.AportacionHorasExtraEstructuralesEmpresa`. On the worker side I use `ConceptosNominaEnum.DeduccionHorasExtraEstructuralesTrabajador`. The member names say "estructurales" while the comments speak of force majeure overtime. For contribution purposes these are probably the same category, but I want to confirm the mapping against the concept catalogue before relying on it.

I cast to `int` and call `ToString()` so the comparison stays a plain string equality, the same form the other calculators adopt. Parsing `Codigo` with `int.Parse` would also ignore leading zeros. But it throws on any non-numeric code still in the data, and it may not translate well inside these `IQueryable` pipelines. Matching on the new enum's member name would just repeat the current bug. The cost of exact string equality is that a code stored with leading zeros, such as "0123", will not match. I should check how codes are persisted.

Several edge cases stay as they are. If `Codigo` is null, `.Equals` still throws, as it does now. Because of the count checks, an empty match set leaves the total untouched and `Sum` is never called on nothing. Arrears are only read when `Atrasos` is non-empty. The worker and employer filters in each block must use their own codes. I have to be careful not to swap them, since the old code used two different enums there as well.

This file needs a `using Ralrolio.Evolution.Laboral.Domain.Entities.Trabajadores.Variaciones;` so that `ConceptosNominaEnum` resolves. The old `ConceptoAportacionEmpresaEnum` and `ConceptoSalarialNominaEnum` references go away from this file. Whether those enums are still used elsewhere needs a look before anyone removes them. The other calculators get the same treatment, and any code that builds concept lines should already be writing these numeric codes.

A test should build payslips with employer lines coded as the numeric value of `AportacionHorasExtraEstructuralesEmpresa` and salary lines coded as `DeduccionHorasExtraEstructuralesTrabajador`. It should assert that the base sums `Base`, the employer amount sums `Aportacion`, and `ImporteTrabajador` sums `Deduccion`. It should then add arrears and check that they accumulate, as in the 300 plus 50 case. It should also show that lines with other codes, including the old member-name strings, are ignored. Finally, it should confirm that empty payslip or arrears collections leave the totals unchanged.